The recorder migration code carries `using` directives and type aliases it never uses. In this file those are the Transport.Shared.Storage namespace and the aliases TAnalogReport, TAnalogValue, TDigitalValue, TDigitalEvent, TAnalogEvent and TMathValue. They tie the migration code to a storage project it does not need and clutter the file. Remove them so that the file depends only on what it actually uses and still builds.

The file imports Jalvirio.DeviceAccess.Transport.Shared.Storage and defines aliases that point into that namespace for analog reports, analog and digital values, analog and digital events, and math values. It also keeps a set of aliases onto primitive types, such as TMemoryStructureIndex as Int64 and TMemoryChannelValue as Int16. Those describe the memory layout and stay as they are. The Transport-based aliases look like leftovers. The migration code reads its records through its own types, such as the TDigitalRec and TDataBase classes nearby, which use EndianBinaryReader. It probably no longer builds Transport storage objects.

I am removing the namespace import and all six aliases rather than rewriting them to point at other types, because nothing should still reference them. Before I do, I need to search the file for each alias name. If one of them is still used, the compiler will report it and I must decide whether that use is dead code. The same clean-up of unused imports is under way in sibling migration files. The check is that the project compiles with no missing-type errors.